Seeding fails when the app runs against PostgreSQL. The host seed and the host upgrade steps assume a SQL Server database already shaped by the existing migrations. A fresh non-SQL Server database should get its schema and seed data on first start, without running SQL Server upgrade scripts.

SeedHelper turns off automatic TenantId assignment and then goes straight into InitialHostDbBuilder. After that, UpdateHostDb runs its ordered steps. Each step reads the stored version, and UmsUpdateVersion has to run last. The context can now be configured for Npgsql through the DatabaseType setting. On such a database nothing has built the tables, because the migrations are partial and written for SQL Server. The update steps are T-SQL upgrades of older SQL Server databases, so they cannot run there either. I could try to port the migrations, but that is a large job. The simpler fix is to branch on context.Database.IsSqlServer(). Outside SQL Server, call EnsureCreated before the host seed so the schema comes from the current model, and return early from UpdateHostDb, since a model-built database has nothing to upgrade.

One edge case: EnsureCreated does nothing if the database already has tables. That means an existing non-SQL Server database is never brought up to date by this code. I will note that rather than try to fix it. The SQL Server path stays the same. A test should pin down that seeding a fresh PostgreSQL database creates the tables and seeds the host without running any update step, and that SQL Server still runs all the steps in order.